The code that builds the charge-rule string for the device is hard to read and review. Its local names say nothing about what they hold: epbyte0, newsplit, timeset2, start2num, str1 and str2. Some are actively misleading. The helper that builds the segment blocks takes parameters called ChargeType and time_parameters, but callers pass it the reduced fee mode and the rate-standard text. Please give these values names that match their meaning and drop the pointless copies, so that later fixes can be reasoned about. The output string must stay exactly as it is now.

The build loop reads each row's ChargeRuleID and AllFilesName. It splits AllFilesName on '|' and then on '&', and reads fields 0, 1, 3, 4, 5 and 6. It reduces ChargeType to ModeType by stripping flag bits, then appends a hex record that embeds the block from Get_ChargeRule. Get_ChargeRule splits its text on '/' and switches on the segment count. Each case splits a segment on ',' and formats times either directly when the mode is 0 or through the time-transform helper. That helper turns "H.t" hex-hour strings into HHMM text.

The trouble is naming, not logic. The rule ID sits in epbyte0, and the split fields sit in newsplit. There is also newstr, a copy of str that does nothing. Get_ChargeRule declares ChargeType and time_parameters, but the call site passes ModeType and ratestandard. Inside the method, "ChargeType == 0" therefore tests the stripped mode, not the raw charge type, which is easy to misread next to the real ChargeType in the caller. The method also copies its argument into timeset before splitting it into timeset2. The time helper does the same: it copies start into start2 and end into end2. It then reuses one integer, start2num, for the hour and again for the minutes, and its sub-arrays are called sarry and sstart2 even though the second belongs to the end value.

I plan a rename-only pass. The new names are ruleId, allFilesName, ruleParams and fields in the loop. Get_ChargeRule gets modeType, rateStandard and segments. The time helper gets startParts, endParts, value, hourText and minuteText. The redundant copies go, and each split operates on the original variable. The duplicated case blocks in the switch invite collapsing into a loop over segments. I am not doing that here, because any reshaping would mix behaviour risk into a change that should be trivially verifiable. The per-case segxx names stay for the same reason.

Every expression keeps its order and arithmetic. That covers the decimal times 100 truncation, the re-stringified RateParameters_AddLine, the PadLeft widths, and the "99" end marker. The existing comments describe exception paths: too few '|' or '&' parts, "8:00" failing Substring, and more than five segments falling back to defaults. Those paths are untouched by renaming, so the comments stay accurate, and I leave them as they are. Only the variable names inside the comments' neighbourhood change.

Get_ChargeRule is private, so renaming its parameters can only matter to callers in this class that pass named arguments. I still need a quick search to confirm none do. The time helper's public signature, with its start, end, segstart and segend, stays as it is. The reused value variable keeps the same int type, so there is no conversion change.

A test should pin down the full output string for a few representative rows, compared before and after. One row should use a ChargeType like 147, which the comment says reduces to mode 3. Another should have a rate such as 1.15, which becomes 115. Mode-0 rows need "HH:MM" segments, and other modes need hex times like "0A" and "0A.5", which become "1000" and "1030". There should also be a "99" end, and segment counts from one to five. Matching strings confirm the rename is purely cosmetic.